DDL type detection misclassifies statements. Any DDL text containing the word "PROCEDURE" anywhere is treated as a procedure, so a trigger or function whose body calls or mentions a procedure is labeled wrongly. Classification should depend on what the statement actually creates.

Right now getDDLType checks whether "PROCEDURE" appears anywhere in procedureDDL, and only after that checks for "TRIGGER" anywhere. A CREATE TRIGGER whose body mentions a procedure therefore comes back as "PROCEDURE". A function that references either word is caught the same way. The substring test looks at the whole text, body and comments included, when it should look only at the statement header. I'll switch to prefix checks: "CREATE OR REPLACE PROCEDURE" or "CREATE PROCEDURE" yields "PROCEDURE", and "CREATE OR REPLACE TRIGGER" or "CREATE TRIGGER" yields "TRIGGER". Everything else falls through to whatever the rest of the method returns.

The prefix match is case-sensitive and needs exactly one space between words, with no leading whitespace. Text that is lowercase, indented, or carries a modifier (such as EDITIONABLE) will fall through. I should still check how callers normalize procedureDDL before it gets here. Tests should cover a trigger whose body mentions PROCEDURE, plain and OR REPLACE forms of both types, and a function that mentions either keyword.